Records in ZS_BLWS00 that have no document category (WSLB00 is null) never appear in a patient's document list for any category, even though they are not deleted. They should be listed under the default category '0', so these records are visible in the nursing station again.

GetMedicalRecordWritListByDTO selects a patient's records with ZYID00 = :ZYID00 and WSLB00 = :WSLB00, excludes WSZT00 '3', and orders by PXRQ00, WSID00. In Oracle, comparing NULL with a value is never true. So any row whose WSLB00 was never set drops out of every query, whatever Wslb00 the caller passes. The fix is to treat a missing category as '0' by comparing NVL(WSLB00, '0') with the parameter. The alternative is a separate "or WSLB00 is null" branch that depends on the parameter. That needs extra logic in the handler, while NVL keeps the single bound parameter and the rest of the statement unchanged.

I assume '0' is the category the caller passes when it wants uncategorized documents. I still need to check how Wslb00 is populated, and whether other queries on ZS_BLWS00 filter by WSLB00 and need the same treatment. Wrapping the column may stop Oracle from using an index on WSLB00. That is probably acceptable, because ZYID00 narrows the rows first. A test should insert one record with null WSLB00 and one with '0' for the same ZYID00. Querying with '0' should return both. Querying with another category should return neither. Records with WSZT00 '3' must stay excluded.